The row adapters, StatusListAdapter among them, inflate layouts and look up views by bare integer literals such as 2131492918 and 2131296589. Nobody can tell which layout, view or drawable each number means. The numbers also break silently whenever the resource table is regenerated and the IDs shift, leaving rows with the wrong layout or null views at runtime. The adapters should refer to their row layouts, view IDs and icons by their symbolic resource names. The rows must still render and behave exactly as they do now.

StatusListAdapter's GetView inflates its row from a raw integer layout ID when convertView is null. It then fills one TextView with a translated label. That label is one string when ConfStock equals the looked-up value 28392, and a different one otherwise, including when ConfStock is null. It puts Summary into a second TextView. Last, it picks one of three icon and background pairs by comparing Footer against two looked-up strings, with everything else falling through to the third. Every one of these references is a literal like 2131296263 or 2131230818. Those are the values aapt assigned at some build. Nothing ties them to the generated Resource class, so any change to the resource set can reorder them without a compile error.

The fix is to use the generated constants. The layout becomes Resource.Layout.row_status_list. The kind label becomes Resource.Id.statusKindText and the summary becomes Resource.Id.secondLineText. The icon and container become Resource.Id.rowIcon and Resource.Id.rowLayout. The icons become Resource.Drawable.statusIcon1 through statusIcon3. I have to map each literal to the right name by what it was used for, not by guessing. 2131230818 goes with the first Footer branch, so that is statusIcon2. 2131230817 is statusIcon1 and 2131230819 is statusIcon3. I should confirm against the layout XML that these names exist and sit in row_status_list. If an ID is missing from that layout, FindViewById returns null and the row crashes. Defining the IDs once in XML and referring to them by name is also better than keeping local constant fields that copy the numbers. Local constants would still go stale.

The branching logic, the string lookups, the colours and the rule that every branch sets both image and background all stay as they are. That rule matters for recycled rows, so I must not collapse or reorder the branches. secondLineText is also used by SimpleListAdapter. A shared ID name is fine as long as each layout defines it.

The same substitution applies to the sibling adapters: ColoredTextListAdapter, OptionalLabelListAdapter, SimpleListAdapter, TwoLineListAdapter and ButtonListAdapter. Doing them together avoids a mix of styles. A test should inflate a status row for each of the three Footer cases and check the icon and background set. It should also cover a ConfStock match and a non-match, including null. Recycling a view across branches should show no leftover icon or background from the previous row.